The zoom and ground-pick code in the perspective drag camera script uses single-letter locals (x, y, z) for a distance along the mouse ray, a zoom step, and a clamped step. These names read like coordinates and make the zoom clamping hard to follow. Please rename them to say what they hold, with no change in behaviour, as part of a wider readability cleanup.

In the scroll-zoom branch, the code casts a ray from the camera through the mouse position. `x` is `ray0.origin.y / -ray0.direction.y`, the ray length to the y = 0 plane, which is only valid while the ray points down. `y` is `zoomVelocity * scrollDelta`. `z` clamps `y` between `x - zoomMax` and `x - zoomMin`, and `ray0.GetPoint(z)` gives the offset the camera moves toward. The ground-pick method repeats the same ray-length formula into a local also called `x`. Because `x`, `y` and `z` look like vector components, a reader could think the clamp mixes axes, when it actually compares lengths along one ray.

I will rename the locals to `groundDistance`, `zoomStep` and `clampedStep`, and use `groundDistance` in the ground-pick method too, so the shared formula has one name. This is only a rename. The expressions, the clamp bounds and their order, and the `GetPoint` calls stay the same, and the existing comments still fit. I am not pulling the duplicated formula into a helper, to keep the change small. Zoom and picking should behave exactly as before, so a quick manual check of scroll zoom at the min and max limits is enough.